When the server closes or resets the TCP connection, the game client never notices. It keeps reporting itself as connected and never moves to a disconnected state, so the game cannot react by reconnecting or informing the player. The client should detect both a graceful close and an abrupt reset and end up disconnected.

The read loop currently bails out whenever `client.GetStream().DataAvailable` is false. A peer that closes gracefully sends FIN. A peer that resets sends RST. Neither leaves any bytes to read, so `DataAvailable` stays false, the loop returns forever, and `socketClientState` never changes. Polling the socket with `SelectMode.SelectRead` and a zero timeout is true both when data is waiting and when the connection has ended, so I switch the guard to that. A `Read` returning 0 then means an orderly close, and I set the state to `ToDisconnect` so the existing teardown path probably takes it to `DisConnected`. For a reset, `Read` should throw. I still need to check that the surrounding catch also leads to disconnection.

The tests should cover both cases. I get a reset by setting the peer's linger to zero before closing it, and an orderly close with a plain close. In each case the client must reach `netState.DisConnected`. The existing reconnect-count test disposes each accepted connection straight away. With this change, that dispose would trigger a disconnect and break the assertion that the client stays connected. So the test should keep the accepted connections open until it has finished checking, then dispose them.